When a pricing (Tarification2018) is read from the database and then saved back, its link to the master pricing is lost. The readers never fill IdMasterTarificationMaitre, but the update rewrites every column, the master id included. A plain read, edit, save cycle, such as changing a remark, therefore overwrites the stored master id with whatever the new object held by default. Read pricings should carry their real master id, so that updating one keeps the master association intact.

The single-row mapper CreateSingleTarification, and a second reader further down that builds Tarification2018 objects the same way, fill ID_TARIFICATION, APPLIQUER_TARIFICATION, EST_GERER_PAR_PARENT, the mode, the scope and so on. Neither reads the master id column, and the summary says so openly: IdMasterTarificationMaitre keeps whatever value a freshly built object has. UpdateTarification, by contrast, rewrites every column for the row picked by IdTarification2018, and its summary says the master id comes from IdMasterTarificationMaitre. Those two facts together are the bug. Any object that goes through a reader and then into the update writes that default over the stored master link.

One option is to have UpdateTarification stop writing the master id, or re-read it first. That would make the update behave differently from its "every column" contract and would still leave read objects carrying a wrong value that other callers might trust. Reading the column where the object is built is the direct fix. Both mappers get the same call, ConnectManager.GetSafeIntegerNullValue(_dr, "ID_MASTER_TARIFICATION"), placed next to the other fields. The column name has to match what the queries select. I should check that every SELECT feeding these mappers includes ID_MASTER_TARIFICATION, because a missing column would probably make the reader fail. Whether the safe getter tolerates a missing column also still needs a look. A NULL master id should map the way the other nullable integers do.

The doc comments need updating too. The mapper's summary should say the master id is included, and the update's summary should stop saying the readers do not fill it.

A test should build an event, create a master pricing and a pricing for it, then read the pricing back by event id. It should change an unrelated field such as Remarque1, call UpdateTarification2018 with the read object, and read it again. The test then asserts that IdMasterTarificationMaitre still equals the master id created at the start. That pins down exactly the read, update, read round trip that currently drops the link.